When ShowEndpoints is off, local application browse nodes are created with the Applications endpoint browse type instead of DiscoveryEndpoints. Browsing a local discovery server with ShowEndpoints off should list the discovery endpoints under each local application node, so users see its discovery endpoints instead of application entries.

When the application node sequence is enumerated, each discovery element becomes either one branch of nodes or a UALocalApplicationBrowseNode. For the local node, EndpointBrowseType is chosen from ShowEndpoints: true gives SessionEndpoints, false gives Applications. Applications is the wrong fallback for a node that already stands for a single local application. What the caller probably expects there is the discovery endpoints of that application. The summary on ShowEndpoints states the same wrong choice, so it has to be corrected along with the code.

I am only changing the false branch of the ternary to UAEndpointBrowseType.DiscoveryEndpoints. The true branch and the other branch of the outer conditional stay as they are. I still need to check whether anything downstream switches on EndpointBrowseType and relies on Applications for local nodes. A test should enumerate with ShowEndpoints false and assert that each UALocalApplicationBrowseNode has DiscoveryEndpoints. It should also enumerate with ShowEndpoints true and assert that those nodes still have SessionEndpoints.